The wrapper code for the Behavior Designer audio-source tasks (OnStart, OnUpdate, OnReset and the parameterless constructor) calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. The interop binding now declares that parameter as an output, so these call sites no longer agree with it and the project does not build cleanly. The same mismatch appears in many other generated wrapper classes. Every call site needs to match the binding again, and each one must still rethrow native exceptions as managed ones, with no change in how the methods behave.

Today each wrapper method in this audio-source task class works the same way. It resolves the native method, which is either the virtual override found through il2cpp_object_get_virtual_method or, for the constructor, NativeMethodInfoPtr__ctor_Public_Void_0 directly. It sets a local IntPtr exc to default, calls il2cpp_runtime_invoke with the native this pointer and a null argument array, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned object as the TaskStatus result, and it does that only after the exception check. None of these methods passes arguments.

The trouble comes from the signature. The binding's last parameter is meant to be an output, since the native side fills in the exception pointer and never reads it. Once the binding declares it as out, every caller using ref fails to compile. The fix is to call it with out exc. There are two other ways I can see. I could put an overload back on the binding that still takes ref. Or I could wrap the call in a helper. Neither is a good trade. Keeping both forms would leave generated wrappers split between two styles. A helper would mean restructuring hundreds of near-identical methods, when only the argument modifier has to change.

There are a few edge cases. With out, the compiler allows the earlier default(IntPtr) assignment to go away, but I'll keep it so these blocks still look like their neighbours, and it does no harm. The order stays the same: the exception check still runs before OnUpdate unboxes obj, so a failed call never reaches il2cpp_object_unbox. Static calls elsewhere pass IntPtr.Zero as the instance and need the same change. The same goes for the SharedObject explicit operator, which builds a one-slot argument array. The pattern repeats across many files: CollectiblesManager, FrequencyPuzzleKnob, the SteamVR source map, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, Idle, PlayerFootstepsAnimationEvents and others. After the edit I still need to search the whole project for any remaining ref exc call sites, because the build will reject any that are left.

For tests, the main check is that the project compiles against the out-parameter binding. After that, one test should pin down behaviour. It should invoke a wrapper whose native method throws and confirm that a managed Il2CppException comes back. It should also confirm that a successful OnUpdate still returns the unboxed TaskStatus.